Some importer code in the GatherContent connector has misleading or throwaway local names. In the blog post importer, the parent blog's ID is stored in a variable called `folderId`. Names should match what they hold, and one-use temporaries should go, so the import logic reads clearly.

In the blog post importer, the parent is resolved from `Mapping.ParentId` into a variable named `folderId`. That value is then checked against `Guid.Empty` and passed to `BlogsManager.GetBlog`, so it is really a blog ID. The name looks copied from a folder-based importer and misleads anyone reading the code. I'll rename it `blogId`. The error message and the assignment to `BlogPost.Parent` stay as they are. The field-listing method also sorts into a `sortedFields` local only to return it, so I'll return the ordered list directly.

This is a naming cleanup only, with no change in behaviour, so I'm not restructuring the logic. I'm doing the same kind of tidy-up in the sibling importers and the base importer: `setting` becomes `friendlyName`, the event-args locals get accurate names, and return-only temporaries are dropped. The existing tests should keep passing unchanged. It's worth confirming that a mapping with an empty ParentId still throws the same ArgumentException.